When a Scholar account's bookshelf is synced with no sign-in token held in memory, the catalogue request goes out without the account's token. When a sync response is not the expected one, the sync never finishes or reports anything. Sync should use the account's stored token, and a bad response should end with an error.

For Scholar, the sync builds the advancedSearch URL for page `pagenumber` and relies on `OfflineModel.Instance.Token` being filled. That only holds right after a sign-in, so syncing a stored account later probably sends an empty token. I'll fill it from `DBQueryManager.Instance.getScholarToken(userID, siteID)`, and only when it is empty, so a fresh token from a sign-in is never overwritten. The lookup depends on `siteID` naming the tenant the account was stored under. The sign-in handler elsewhere now syncs with `pub_SiteId` for Scholar, which should line them up. What `getScholarToken` returns when nothing is stored still needs a look.

In the two result handlers, `resReceived` is set only inside the branch that handles the expected response. When that branch's condition fails, nothing sets `resReceived` or notifies anyone, so whatever waits on it probably hangs. I'll add an else that sets `resReceived = true` and calls `notifyError("")`. That mirrors the other path and keeps the existing exception handling as it is. A test should pin down two things: the stored token is used when memory holds none, and a response that fails the condition sets `resReceived` and raises the error.